Localised text lookups for combat popups still go through `DravoNia.GetLocalisedString`, which ties unit code to that class. The gold-award popup in the unit death state, and similar popups elsewhere, should use the project's dedicated localisation entry point, so that string lookup lives in one place.

When a dying unit awards gold, `UnitStateDeath` updates the wallet overlay and plays the gold SFX. It then raises a yellow combat text built from `NSString.stringWithFormat("+%i %", goldToAward, ...)`, and that text's label is fetched from `DravoNia.GetLocalisedString("LOC_GOLD")`. The same lookup pattern is used in many unit talents and skills: power, jammed, miss, frenzy, leave dungeon and others. They are all being moved to `Localisation.GetLocalisedString`. I keep that call's arguments and the surrounding call unchanged, so only the owner of the lookup moves.

I replace only the class prefix. The key, the format string and the colour/timing arguments stay exactly as they are, which keeps the risk small. I still need to confirm that `Localisation.GetLocalisedString` takes the same string key and returns the same translated text. A quick check should show the "+N Gold" popup still displays the localised label after a unit dies.